The ship manufacture planner checks each module that must be crafted against the whole inventory on its own. When two planned crafts need the same material, each one is counted as having enough, even if the stock covers only one of them. A new pilot planning an engine and a miner sees both marked as craftable, then the second craft fails for lack of Iron Ore. The planner should account for materials already committed to earlier crafts in the same plan, so that the plan shows the real shortfall before the build starts.

In the planner's Build, every module that lands in the craft branch gets its HasCraftMaterials flag from HasMaterialsForCraft(def.Id, remaining, inv). That check compares the recipe scaled by the count against what the inventory holds, and it has no memory of other lines. Two recipes that share an input are both judged against the full stock, so AllCraftMaterialsAvailable can come out true even though the crafts cannot all run. Shared ores are probably the common case, which makes this misleading in normal use.

I'll keep HasMaterialsForCraft as the first gate and add a running tally of reserved units per definition id, local to one Build call. A craft line counts as covered only when every material's accessible count minus what is already reserved still meets quantity times craft count. Only then is its usage added to the tally, so a line that fails takes nothing from the lines after it. Lines are served in module order, first come first served, so later lines are the ones marked short. That is acceptable because the goal is an honest total, not the best split between lines. I'll reuse CountAccessibleUnits and CraftRecipeUtility.GetScaledMaterials so both checks count stock the same way.

The test setup has to change. The pilot becomes a moderator, and the inventory must have arrived before the hangar opens. The test then gives the engine's other material, definition 20, in 5 units, and unlocks the miner. A new pilot's 25 Iron Ore cover an engine (15) or a miner (12), but not both. With Basic Engine then Basic Miner, the test should see flags of true and then false, and AllCraftMaterialsAvailable false.